Query code and the bundled samples need more from the static helper class they already use for Metatext and Highlight. Today they cannot lay several items out in one horizontal row, with or without spaces between them. They cannot open or run another sample by its path in the samples tree. They cannot read the host window's process and handle, the browser engine in use, or whether the dark theme is showing. Scripts that adapt to their host need these, so the class should offer them directly.

The class already wraps output in styled spans through Hyperlinq.H.span for Metatext and Highlight. I am adding more members that reach into the LINQPad namespace, and a bare Hyperlinq reference there is at risk of binding to something named Hyperlinq inside LINQPad rather than to the outer library. What that inner name is remains unclear. To make the reference resolve the same way whatever is declared later, I qualify these calls as global::Hyperlinq. The HTML token writer gets the same qualification, and I still need to check the rest of the project for unqualified uses.

For the horizontal run I use one nowrap span rather than a table or a flex layout, which keeps it in the same style as the existing helpers. With gaps on, I interleave a single space string before every element except the first. An empty array then yields an empty span, and one element gets no stray space. Without gaps, the elements pass through unchanged. Most of the other members are thin forwards. OpenSample goes to AppHost.Instance, and the window handle comes from LPUtil. The browser engine is LINQPad.BrowserEngine.Current. HostProcessID defaults to Environment.ProcessId but is settable, because the window may belong to another process when the host says so.

For the dark theme, when UseSystemTheme is on, the system's setting decides through Program.IsSystemDarkThemeEnabled. Otherwise UseDarkTheme decides. Alongside this, an IsAutomated flag elsewhere reads AppHost.Instance null-safely. Tests should pin the gap placement (none leading, none trailing, empty input) and both branches of the theme check.